The indent tests do not check what happens when a position of an already saved indent is changed and the indent is saved again. Per D3, that save should produce a new revision: a new indent id that keeps the same indent number. The earlier revision should be marked as having a successor, the active-indent lookup should lead from the old id to the new one, and the changed position data should be persisted. This behaviour is easy to break without noticing, so it needs a regression test. The D3 summary at the top of the test class should also say it.

The test class already covers the main D3 path. A new indent gets its defaults and customer data and one position, is saved (IndentCreatedEvent), is read back, has its ContactNotice changed and is saved again (IndentUpdatedEvent). That update test reads the result back by the same IndentId, so a header-only change keeps the id. Printing, deletion, listing by id and combining are covered too. Nothing checks what a change to a position does, and that is the case where the indent is supposed to branch into a new revision.

I'll add a fact built on the existing NewIndentWithPosition helper. It saves the indent, loads it by primary id, sets the first position's Quantity to a new Quantity of 20 with an empty unit, and saves again. Then it asserts five things: the revised IndentId differs from the original; the revision read back carries the loaded IndentNumber; Indent.GetActiveIndentId called with the old id returns the revised id; the old indent reports HasSuccessor; and the revision's first position reads back an amount of 20. Together these pin down both the linkage between revisions and that the position data actually reached the database. Checking only the new id would not be enough, because a save that forgets to copy positions or to link the predecessor would still pass that check.

The test relies on the helper producing a valid indent. An indent without positions is refused on save, so the helper's single position is what makes both saves possible. I'll extend the class summary to say that an indent also gets a payment mode and that a changed position saves a new revision. The payment-mode part probably reflects what the helper already sets, and I still need to confirm that before I write it.

While in the file I'll tidy two small things. The comment above NewIndentWithPosition is misindented and has no blank line before it. In IndentIsPrintedAndDeleted, the temporary `deleted` variable can be inlined into the IsClosed assertion without changing behaviour.